A freshly constructed date dimension reports a key of 0 from GetKey even though no key was ever assigned. That looks like a real surrogate key and can be written as one. An unassigned Key should carry the same -1 "not set" value that DateKey already uses.

Right now the DateDimBase constructor sets DateKey to -1 but never touches Key, so Key keeps the int default of 0 until SetKeyValue runs. GetKey's first branch returns Key whenever it is not -1. On a fresh instance that means it returns 0 straight away, a plausible-looking key nobody assigned. The registry branch after it is reached only if SetKeyValue explicitly stored -1. So the -1 sentinel check is effectively dead for new objects.

The smallest fix that fits the existing check is to start Key at -1 in the constructor, next to DateKey. I'm not changing GetKey's comparison to also treat 0 as unset, because 0 could be a legitimate stored value. I'll update both doc comments to match.

With this, an unset instance falls through to the registry branch. The existing comment says that branch calls GetNameColumnValue, which throws, and that path still needs a look. A test should check that a new instance has Key equal to -1. It should also check that GetKey returns the value once SetKeyValue stores something other than -1.